The test harness has two readability problems. A comment claims the case-insensitive `Right` extension method "is not shown here", which is misleading. In the query-loading loop, the file's text is stored in a variable called `reader`. Both should describe the code accurately for future maintainers.

In the argument handling, `file.Right(DBConfig.FileExt.Length)` is compared against `DBConfig.FileExt` with `String.Compare` ignoring case. This decides whether the queries use an InMemoryDatabase datasource. The comment above it says `Right` is an extension method "that is not shown here". That reads like a leftover from a code sample. I want the comment to say where `Right` lives, which is probably a `StringExtensions` class in the project. I still need to confirm that name before writing it in. The comparison itself stays as it is.

Further down, each trimmed, non-empty line names a file. That file is read with `File.ReadAllText`, and its contents are added to `queries` when the length is greater than zero. The local is named `reader`, but it holds the full query text, not a reader object. Renaming it to `query` matches what goes into `queries`. Behavior does not change: the same files are read, and empty files are still skipped. No test should need to change.